Device selection reads several product-data properties that have no member in the PmdName enum. These include the sitop protection-device lists, sitop derating currents, drive infeed line-side currents, feeder table columns and some generic-device columns. Because there is no member for them, the reads cannot name the property through the enum and so drift outside the typed vocabulary. I want every property that selection reads to have a PmdName member, so that lookups stay typed and consistent in one place.

PmdName is the enum of product-data property names, and today it ends with the master-table entries such as MasterTableRunupTimeYd. Some reads in device selection name properties that have no member here. These are the sitop protection-device lists (the ProtDev_* fuse, MCB and CB variants), the derating currents at 400 V and 690 V under air, hot-climate and SBM conditions, the drive infeed line-side currents with a line reactor, and a handful of feeder and generic-device columns. Those reads probably pass raw strings or another workaround. That defeats the point of having the enum.

I'll append one member per missing property at the end of the enum, under a single summary comment explaining why they exist. Appending keeps the existing members where they are. That matters if anything relies on their order or numeric value, which still needs a look, for example any persistence or casting of PmdName to int. The members are spelled exactly as the underlying property names, odd casing and suffixes like _ID2401 included. If name lookups go through ToString or Enum.Parse, the spelling must match the data source character for character. I won't spread them across thematic groups, because inserting them mid-enum would shift values.

The call sites in selection then need to switch to the new members. That happens in the other files. A test should resolve each new member against the product data and check that it maps to the intended column. It should also confirm that the values of the existing members are unchanged.